When a background ambience sound is started with its volume flag off, it still plays at the slider-derived level, and the sound system records it as audible. It should start silent and be recorded as silent, so other code that checks or later changes its volume sees the right state.

Right now this setup path always computes the ambience level: the adult or normal environment slider times 0.01, times 0.7, times `a`. The multiplier `a` is zeroed by the master mute, or by the environment mute matching `h`. It then sets `BGSVolumes[no]` to true regardless. The `volume` value the method already has is ignored here. So a caller that wants a silent start gets an audible one, and the `BGSVolumes` entry wrongly says the channel is on. Other code probably reads that entry when toggling or restoring volume, which is why the record has to match.

I'll wrap the slider calculation in a check on `volume`. When it is false I set the source volume to 0, and I store `volume` into `BGSVolumes[no]` instead of a hard-coded true. I keep setting `loop` and calling `Play()` when `bgsStopFlag` is false. That way a silent channel still runs and can be raised later without restarting. Skipping `Play()` would likely break that. With `volume` true, the mute toggles and the 0.7 scaling stay as they are, so 50 on the slider still gives 0.35.

A test should pin these down. With `volume` false, the source volume is 0, `BGSVolumes[no]` is false, and the source still loops and plays. With `volume` true, the level and the mute behaviour are unchanged.